The test host cannot yet play a whole job of the game from the main menu. Each step runs a full MonoGame frame, so the game's clock follows the wall clock rather than advancing a fixed amount per step, and long tests that wait hundreds of frames are slow and timing-dependent. Sounds can also pile up when the game runs fast. Tests also have no way to pick a main-menu entry with the keyboard or to check what text is on screen. I want steady 1/60-second steps that run faster than real time but not too fast, plus these two abilities.

Today the host thread builds `AnnectoGame` and calls `Game.RunOneFrame()` once, then every `Step` calls `RunOneFrame` again and drains the queued work through `s_RunQueuedWork`. So the game advances by whatever timing MonoGame's own tick decides, probably tied to real elapsed time. For the play-through tests I want, such as starting single player, waiting 600 frames for the board to fall in, and closing a ring, the frame count has to mean a fixed span of game time.

My plan keeps the first `RunOneFrame` in the constructor, so the game's startup still goes through MonoGame's normal path. After that, `Step` drives the game directly. It keeps its own `m_Time`, adds a sixtieth of a second each step, builds a `GameTime` from it, and calls the protected `Update` through reflection. The lookup uses `Game`'s methods, and the call still reaches `AnnectoGame`'s overrides. `Draw` only runs every `SPEED_UP`-th frame, which roughly matches how MonoGame's loop drops draws when it is behind and keeps tests cheap. I considered just turning off the fixed time step and calling `RunOneFrame`, but that still takes its time from the clock.

Sound is the catch. Sounds play in real time and only so many can play at once. So I call `FrameworkDispatcher.Update()` each step to recycle finished instances, and I cap speed at four times real time. A stopwatch, started on the first `Step` (calling `Start` again later does nothing), gives the real time used. If game time divided by `SPEED_UP` is ahead of it, I sleep the difference. When the host is behind, it doesn't sleep, so slow machines just run slower.

The tests also need two helpers. `Choose` reads the menu's `m_SelectedIndex` by reflection and presses Down `(item - at + 7) % 7` times, then Enter. That assumes seven entries and a cursor that wraps, which I still need to confirm in the menu. `Texts` collects the strings from `Graphics`' `m_TextObjectLayers` on the game thread. Since `Draw` now runs only every fourth frame, I need to check whether those layers are filled in `Update` or in `Draw`. Callers poll every ten frames, so a short lag is fine either way. Separately, the save-file check reads a file the save thread may still be writing, so reading it can throw `IOException`. That check should treat the exception as "not saved yet".

The new job tests should pin down the whole flow: reaching the main menu, choosing an item, reaching `InGame`, rotating a corner to close a ring, and seeing the completed cycle counted. They should also check that expected texts appear within a frame budget, and that these long runs finish without sound-instance errors.